The workshop panel for a weapon that is assembled from parts lets players buy the parts they are missing, but it gives no way to get rid of parts they already own. A player with spare parts, or one who has given up on a weapon, has no means to turn those parts back into gold from the workshop. The wanted outcome is that each owned part in the recipe offers a sell option showing its sell price, that each press sells one part for gold, and that the option disappears once none of that part is left.

Right now the recipe section of the assembly panel draws one row per recipe slot. Each row has an icon, a count of owned parts against needed parts, and a buy button with its price. The buy button is hidden by default and shown only for a missing part. The refresh is driven by WeaponModel.weaponPartCountChangedDelegate and GoldUpdatedDelegate, which are subscribed in setup. The buttons are wired there too, with a captured slot index that calls BuyPartClicked. Nothing on the panel reduces a part count, so owned parts just sit there.

WeaponModel already has GetWeaponPartSellPrice and SellWeaponPart, so the panel only needs UI for them. I'll add two parallel arrays, partSellButtons and partSellPriceTexts, set up the same way as the buy arrays. The click wiring loops separately over partSellButtons.Length, so the sell array doesn't have to match the buy array in size. In the refresh, each sell button is hidden at the start of the loop, before the used check, just like the buy buttons. That way unused slots stay hidden. A used slot whose owned count is above zero then turns its button on and writes the sell price. Every array access is guarded by the array length, the same as the existing code, so a scene with fewer sell widgets still works.

I won't hide the sell button when owned already meets the needed count, and I won't tie it to the buy button being visible. Selling makes sense whether or not the recipe is complete, so the only condition is owning at least one. The buy side decides on missing parts, and the sell side decides on ownership alone.

SellPartClicked follows the pattern of BuyPartClicked. It returns unless the mode is PanelMode.Assemble, so nothing can be sold while the weapon is being sped up. It resolves the part through GetRecipePart from the weapon info and the slot. As far as I can tell, SellWeaponPart doesn't check the count before selling, so the panel has to. A null part or a count of zero or less returns early. This matters because a button can be clicked twice before the view redraws. After the check it plays soundPurchase, calls SellWeaponPart, and calls RefreshAssemble so the count, the visibility and the price are correct straight away, even if the delegate also fires.

The class summary should mention the sell button for each owned part. A test should give one part of a recipe (SplatoonGun's second part, say) a count of one and open the panel. It should then assert that slot 0's sell button is hidden, slot 1's is shown, and the price text equals GetWeaponPartSellPrice. Next it clicks slot 1 twice. That should leave the count at zero and raise gold by exactly one sell price, which shows the second click did nothing. Finally it should find the button hidden again.